The list's automatic backup has no test. With automatic backup set to ON in the settings, closing the program from the player list should put a zip of the day's data in a backup folder on the USB drive. That promise is what protects a club's match sheets if the PC fails, yet nothing checks it. It could break silently. I want a test that plays a real day with a match sheet on it and closes the list the way a user does. It should then confirm that the day's backup file is actually on the drive.

Today the tests in this class check what closing the list does, for example that the shutdown command ends up in the stub log. None of them covers the backup. The backup path depends on a real removable drive, which the test machine does not have by default. The app probably finds the drive under a fixed prefix that can be overridden through the BILJART_USB environment variable. That still needs a look, but the test can set it to "/mnt/usb\" and clear it afterwards. For the drive itself, I'll lean on a stubs script, usb.sh. Given a folder, it mounts that folder as the drive, and given --weg it takes the drive out again. CI runs as root, so mounting works there. I'll wrap that in a small helper that runs bash and waits for it to finish.

The test builds its day from existing pieces. UitslagenTests.DrieWedstrijden supplies the matches. I write one match sheet under Wedstrijdbladen/Klein-Band/ in today's folder, and a Settings.dat with AutomatischeBackup set to ON. Inside MetSpelers I first assert that the list really read the flag as AutoMatischeBackup. I close it by invoking OnKeyDown with ControlKey and then F6, through reflection, so the list's own key handling runs rather than a shortcut into the backup routine.

Cleanup goes in a Finally block, so a failing test neither leaves the drive mounted nor leaves the variable set for other tests. The assertion comes after the drive is taken out, and checks that the folder holds BiljartScorebord-Backup/BiljartScorebord-Backup-<today>.zip. That way the file must have been written to the mounted drive, not somewhere else. Alongside this, the list calls Focus() after disposing the board. Under Mono, keys otherwise reach nothing once the board is gone. The scoreboard test gains a real F1 press after closing the board to pin that down.